In the radio view model, the receiver-type checks compare WirelessZonesRecieverType against bare numbers such as 1, 8, 9 and 10. A reader can't tell which receivers these are, and they are easy to get wrong. The checks should use named receiver types, with behaviour exactly as it is now.

IsCrowReciver is true when WirelessZonesRecieverType equals 1. The nearby property is true for 8, 9 or 10. Only a person who already knows the protocol can read these. The same kind of literal appears for zone types in related view models: 13 for unused, 53, 54 and 6. I am replacing all of them with named values in the same pass. The receiver-type enum already has Crow, RieltaRk, RieltaRkAxsem and ProtectionAndSecurity, so I use those. The property holds a raw byte, so each comparison casts the enum member to byte. I am not changing the property's type, because that would ripple through serialization and other code.

The main risk is choosing the wrong member. I still need to check that Crow is 1 and that RieltaRk, RieltaRkAxsem and ProtectionAndSecurity are 8, 9 and 10. IsNotCrowReciver probably depends on IsCrowReciver, but it needs a look. A test should set each receiver value from 0 up through 10 and confirm that the two properties give the same results as before.